The box check in the solver's 2–3 candidate technique only ever examines the top-left box. Both the full-grid scan and the check around a single changed cell end up testing box (0,0) no matter which box was meant, so patterns in any other box are never found. I want every box to be tested, and the single-cell check to test the box that actually contains that cell.

The full-grid pass loops k and l from 0 to t.N−1 and calls TestCellInBox(k, l), so it is passing box indices. But TestCellInBox treats its arguments as cell coordinates: it starts its row loop at (x / t.N) * t.N and keeps going while j / t.N equals x / t.N, and does the same for columns with y. With N=3, a box index of 0, 1 or 2 divided by 3 is always 0, so every call walks box (0,0). The per-cell path is wrong in the same way. It already divides redCell.i and redCell.j by t.N, and the box test divides again, so any cell outside the top-left box gets mapped to the wrong box. The comments in the code describe this double division, but that behaviour is the bug. Both callers already agree that the argument is a box index, so I am changing TestCellInBox to take box indices. It starts at x * t.N and stops when j / t.N is no longer x, and does the same for columns with y. I keep the callers as they are and reword their comments. The other fix would be to make both callers pass cell coordinates, but that means changing two call sites instead of one function.

Any other caller of TestCellInBox in the project still needs a look, in case it passes cell coordinates. The loop bounds assume t.M equals t.N squared, so the last box row ends at the grid edge. A test should use a grid where the qualifying cells (ones with two or three candidates) exist only in a box other than (0,0), for example the bottom-right box. It should confirm that the full scan finds them, and that a red cell in that box triggers a check of that box.